In the EPR sink test cases, the step that should check for a Discover Identity request on SOP' looks for a Discover Modes request instead. The Discover Identity message the step cares about is never matched, so the assertion judges the wrong message. It should validate Discover Identity.

Inside the VDM AMS handling, at element index 0, the code builds a ValidateMsgSeq and passes it to ObjValHelp.IsAMSElementPresentCheck. The comment right above it, the out variable discoverIDmessage, and the later "If DiscoverID message found" branch all expect a Discover Identity request on SOP_prime. The constructor, however, receives VDM_CMD.DISCOVER_MODES. As a result the presence check compares against the wrong command, and objAssertion4 reflects whether a Discover Modes request came first rather than whether Discover Identity did.

The fix is to pass VDM_CMD.DISCOVER_IDENTITY and keep every other argument as it is: REQUEST type, SOP_prime, index 0, and MsgType.VENDOR_DEFINED. I'd rather correct this one argument than rewrite the branch, because the code that follows already treats the result as Discover Identity. Since other EPR sink cases may have been written the same way, I should check them for the same mistake. A test should show that a trace whose first VDM is Discover Identity on SOP' passes this element, and that a trace starting with Discover Modes does not.